The model tools end-to-end test covers material colours set in the edit panel, but not texture tiling. Setting a material's tiling in the panel should change the live material and show up in the saved config, while untouched materials keep a tiling of 1.

Right now the scenario clicks each material in the settings grid and submits a colour through baseColorInput. After saving, it loops over config.Materials and checks only BaseColor. Nothing touches the tiling controls, so a broken link between the tiling slider, the selected material's mainTextureScale and the saved MainTilling could slip through. I'll add a step after the colour loop: select "Oak" in settings.grid, set the first Slider under edit.baseTillXSliderGroups to 3, and assert right away that ModelEditModel.Instance.selected.mainTextureScale.x is 3.

In the config loop I'll also assert that MainTilling.X is 3 for Oak and 1 for every other material. That catches the value being lost on save, and it also catches it leaking onto materials that weren't selected. I'm assuming the slider's onValueChanged fires when value is set in code and that the default tiling is 1. Both should be checked if this fails. Only the X axis is covered here.